The test helpers can wait for one notification but not for a series of them. New tests for reconnects, game-clock transitions and filters need that. With many subscriptions held at once, the tests may also starve the thread pool and hang until they time out.

Today the helper class waits for a single notification by wrapping a TaskCompletionSource and bounding the wait with Timeout. That fits one-shot events. The new tests expect ordered sequences, though: Broken, then Connected, then Disconnecting and Disconnected, or Started, Paused, Resumed, Stopped. A TaskCompletionSource can fire only once. An unbounded Channel can buffer every event from the handler and let the test read them in order, so I'm adding a Next extension that reads one item with the same bounded wait. It takes an optional timeout because the reconnect case retries every 15 s and needs much longer than the default.

The other need is the thread pool. The service blocks a pool thread for each subscription, and the tests hold many at once. Pool growth is slow, so a waiting test could stall. A module initializer that calls ThreadPool.SetMinThreads(100, 100) raises the floor before any test runs. That is simpler than changing every fixture, and it doesn't touch service behaviour.